A PVP team with fewer wrestlers than the active quest's team size is treated as full size when a match is set up. The player's wrestler count should be the slots up to the last filled one, capped at the quest's team size. That way a short PVP team is not padded with empty slots.

Right now GetPlayerWrestlerCount returns the active quest's PlayerTeamSize, or 1 when there is no quest. It never looks at state.PlayerWrestlers. A PVP team can have empty trailing slots (the screen shows "-" for them), so code that loops up to this count would expect wrestlers that aren't there. I'll keep the quest size as the upper bound and take the minimum of it and the index of the last non-null entry in PlayerWrestlers plus one. I use the last non-null index rather than a count of non-null entries because an empty slot in the middle should still be part of the span. The edge case is an array with no wrestlers at all: FindLastIndex returns -1, so the count becomes 0. Callers probably need to handle that.

Nearby code has to cope with null slots too. UpdateBoostCount should read the screen's own wrestlers. SetDefensiveSS must pass null for an empty defensive slot instead of resolving it. Tests should cover a PVP team with trailing empty slots and check that the count, the blades and the boost count match the filled span.